After the script rule tab is closed, asking to open a script rule again does nothing, so the user cannot edit another script rule without restarting. While the tab is open, later requests should still just select it. Once it is closed, the next request should open a fresh tab.

OpenScriptRuleTab builds the tab only when the tabScriptRule field is null. After that it only selects the existing tab. When the user closes the tab, the page leaves twpsMain.TabPages, but the field probably still holds the old reference. Every later call then takes the "already open" path and tries to select a page that is no longer in the collection, so nothing visible happens. The fix is to also treat the tab as absent when twpsMain.TabPages.IndexOf(tabScriptRule) is negative. I could instead null the field from a close handler. But checking membership at the point of use holds no matter how the page was removed, and it does not depend on every close path remembering to reset the field.

One thing still needs a look: whether the old page's controls are disposed when it closes, so rebuilding does not leak them or reuse a disposed page. The doc comment has to say what happens after closing. A test should open the tab, close it, and open again with a different rule and data source. It should check that a new tab appears and edits a clone of the new rule. A second call while the tab is open should still just select it and keep the original rule.